In the breathing settings panel, typing something that isn't a number (or leaving the field empty) and confirming the inhale or exhale value throws an exception instead of being rejected. Invalid input should just fail the check, like an out-of-range value.

Both the inhale and exhale confirm handlers read mpInputField.text with float.Parse inside the range check against tBreath and the minimum of 2. float.Parse throws on empty or non-numeric text, so a stray letter or a cleared field ends in an exception rather than the invalid-value path. The text is also parsed twice for the two comparisons. I'm switching the condition to float.TryParse with an out variable, tInput, and comparing against that. A failed parse short-circuits the condition, so bad text goes down the same path as a number outside the range.

In the exhale branch the body still assigns mTemp_Exhalation by calling float.Parse again. That can't throw now because TryParse already succeeded, but using tInput there would be cleaner. The inhale body probably does the same thing and needs a look. Tests should cover empty text, letters, exactly 2, exactly tBreath, and a value just above tBreath.